In the Windows event log error-reporting module, the initializer carries a redundant using directive for its own namespace. It also uses a long, oddly cased local name for the diagnostic source. This should be tidied so the code reads cleanly without changing behaviour.

Initialize builds a WindowsEventLogDiagnosticSource from errorReportingService.LogDirectory and registers it with RegisterDiagnosticSource. The file imports Omron.Evtarel.ErrorReporting.WindowsEventLog even though it already sits inside that namespace, so the import does nothing. The local is called windowsEventLogdatasource, which has inconsistent casing and repeats the type name. The same naming cleanup is going through the diagnostic source's export code, where esoft, x, xbase and incrementValue are becoming descriptive names, so this file should follow the same style.

I drop the self-referencing using and switch to var with a short name, source. The constructor call makes the type obvious, so nothing is lost. I keep the comment saying the source must be registered, because it explains why the call matters. This is only a rename and an import cleanup, so registration stays the same. A test would only need to confirm that initializing the module still registers a source built from the service's LogDirectory.